The loop step's property validation puts a stray semicolon after the closing brace of every empty-field check, in both the zh-CN and en-US branches. The same pattern appears in the load-tips validation. This is harmless at runtime, but it is noise that analyzers flag as empty statements, and it looks like an accident. The request is to remove that clutter so the checks read as plain if blocks, with no change in behaviour.

Right now each culture branch runs four checks, on variableName, variablesValue, variableeValue and incrementValue. Each check tests for null or an empty string and sets methodPropertyInfo.property_name_info to the matching caption from LoopResourceCHS or LoopResourceENU. Every if block is followed by a lone semicolon. That semicolon is only an empty statement. It does not change control flow and it is not tied to the condition, so removing it keeps the same logic. One thing stays as it is: later checks overwrite earlier ones, so if several fields are empty the last one checked wins the caption. I am not touching that, because this is a cleanup and not a change to behaviour. The odd name variableeValue also stays, since renaming it would reach beyond this file.

I am choosing to only drop the semicolons, not to rewrite the checks with string.IsNullOrEmpty or merge the two culture branches. A narrow edit keeps the review trivial. The load-tips validator carries the same stray semicolons and gets the same treatment so the two files stay consistent. No new test is needed beyond confirming the build stays clean. A test that an empty incrementValue yields the incrementValue caption would pin down that nothing moved.